The generated controller files in the management console's Administration and AdvancedAdmin areas start with long lists of `using` directives. Many of them import namespaces the file never uses, and some appear twice. This clutter makes the files harder to read, drags in cross-project namespaces such as the Community, Marketplace and ReferenceData MVC assemblies with no purpose, and hides the controller's real dependencies. The using blocks should be cut down to what each controller actually needs. The code should compile and behave the same as before.

This controller file, in the `AlneDex.ManagementConsole.Mvc.Administration.Controllers.Generated` namespace, currently imports a wide set of namespaces. These include `ViewResources` and its `GenericDynamicGrid` sub-namespaces, `Services.Contracts.SecurityManagement`, `ReferenceData.Services.Contracts.ReferenceData.Queries`, `Common.Queries`, `MvcLib.Exceptions`, the `ValueGetters`/`ValueSetters` element namespaces, the selector `Parser`, and several `AlneDex.Mvc.Community` namespaces. As far as I can tell, nothing in the file body resolves a type through these. They look like leftovers from a broad template. The other controllers touched alongside it (the `PortalEditControllerGenerated` file and the AdvancedAdmin controllers) carry the same kind of excess, so I'm pruning them together.

I'm keeping the imports the file probably does depend on: Helpers, ViewElements and its Elements and Triggers, Common, CommonLibrary.Helpers, MvcBase.ViewElements, MvcLib.Controllers, the `Expr` alias, TreeModel, and `AlneDex.Services.Community.Contracts`. I'm leaving the rest of the file alone. A simpler route would be to let a blanket "remove unused usings" tool loose on the whole project. I'd rather check each file by hand, because extension methods such as Linq-style helpers in a namespace can make an import look unused when it isn't. Dropping one of those would only fail at compile time, or worse, quietly pick a different overload.

Because the change touches generated files, whatever template produces them probably needs the same trimming, or the next regeneration will put the imports back. That still needs a look. A build of the solution is the main check, since a missing import shows up as a compile error. Beyond that, existing tests or a quick manual pass over the Administration and AdvancedAdmin screens should confirm that controller behaviour hasn't changed.